The encoding picker's list shows only each encoding's long display name, which makes it hard to find a code page by number or its short name. The list should show the code page and the encoding's name. The preview box background should also look like a normal editable window.

Right now the list box gets its text through DisplayMember set to "DisplayName" in FillEncodings. Each EncodingInfo therefore shows as a long localized title, with no code page number and no short name such as "utf-8". The items are already sorted by CodePage, so showing the number would let people scan the list quickly. DisplayMember can only point to one property, so it can't combine two values. A subclass or wrapper type around EncodingInfo would break the item type that other code probably casts to. That code, such as the selection handler and the loop after AddRange, still needs a check. Handling the ListControl Format event keeps the real EncodingInfo objects in Items and only changes the text. So I'll drop the DisplayMember assignment and write CodePage plus two spaces plus Name. A test should check that an item's text has this form and that SelectedItem is still an EncodingInfo.

The preview TextBox is probably read-only, and WinForms paints read-only text boxes with a grey Control background. Setting BackColor to SystemColors.Window explicitly makes it look like a normal document view. This matches what I'm doing for listBox1 in the other form.